The AppDataContract request and response classes still type their client and entity members as WelmeRix.ClientEntity (and in places WelmeRix.CVDate and WelmeRix.StoragePolicyEntity). The shared entity types are now meant to come from CvEntitiesDataContract. Because of this mismatch, these contracts cannot exchange ClientEntity values with code that already uses the CvEntitiesDataContract types, and the project keeps depending on the old namespace. Every AppDataContract member that refers to these entities should use the CvEntitiesDataContract equivalents. Serialization, the field-id accessors and the "specified" flags should behave exactly as they do now.

In this class, orClient and dbClient are both typed as WelmeRix.ClientEntity. That type appears in four places: the backing fields orClientField and dbClientField, the public properties with their XmlElement and DataMember attributes, the getter path that builds an empty instance when the member is null, and the setter path that casts fieldValue. The getter switch has cases for field ids 10532750 and 9442793. When the member is null, it hands the caller a fresh ClientEntity and returns false without storing it. Otherwise it returns the stored object together with the matching Specified flag. The setter switch casts fieldValue to the entity type and assigns it through the property.

The problem is only the namespace. The entity types used across the contracts are moving to CvEntitiesDataContract. Once callers pass in a CvEntitiesDataContract.ClientEntity, the casts in the setter switch would throw InvalidCastException. The properties would also expose a type that the rest of the code no longer uses.

I'm qualifying each reference with CvEntitiesDataContract in place. I considered a using alias or a type forward from WelmeRix, but that would hide the dependency I'm trying to drop, and these generated-style files already use fully qualified names for the entity types. Each occurrence changes independently and nothing else in the file moves: the field ids, the comment saying the empty object is not stored, and the Specified handling all stay as they are. Serialization attributes keep the same element names, so the XML shape should stay the same. That holds only if the new ClientEntity serializes the same way as the old one, and its members and contract namespace still need checking.

The same substitution has to be applied in the sibling contracts. ClientEntity shows up in sourceServer, targetServer (in both the update request and the get response), client, indexServer, offlineCatalogingDataAccessNode and oneTouchServer. The class that holds indexServer also needs StoragePolicyEntity changed for storagePolicy, and backupFilesOnOrAfterDate moves to CvEntitiesDataContract.CVDate, including the comment that names the expected cast type. Partial updates are the real risk. A getter building the new type while the setter still casts to the old one would compile but fail at runtime, so I'll search the project for any remaining WelmeRix references. The project reference to CvEntitiesDataContract also needs confirming.

For tests, I want a round-trip per member. Setting orClient through the field-id setter with a CvEntitiesDataContract.ClientEntity and reading it back should return the same instance and a true Specified flag. Reading while the member is null should return false and a non-null empty ClientEntity, and the member should remain null afterwards. A serialization round-trip for at least one contract should confirm that the XML element names have not changed.